The Fingers helper for scripted plays runs its own frame: it sets input, steps the engine with a hard-coded 1/60 s and clears input itself. Other frames go through the host's frame stepping. Fingers should run its frame the same way, so frame time and input release stay consistent.

Today Fingers builds a Touch per named object, with its position at the middle of the object's guiTexture screen rect and the phase given. It then calls Input.Set with no button and no key, calls Engine.Frame(1f / 60f), and resets input with an empty touch array. Host has a private Frame(touches, button, key) that does Input.Set and Engine.Frame(FrameTime). So there are two copies of "one frame with this input", and Fingers hard-codes its own step length. If FrameTime ever differs from 1/60, plays that use Fingers would drift from the rest of the run.

I'll make Host.Frame public, comment that the input is let go after the frame, and have Fingers call host.Frame with the same touches, null and null. That removes the duplicate stepping and clearing. It is better than copying FrameTime into Play. I still need to confirm two things: that Play's host field is set before any play runs, and that Host.Frame really clears input afterwards, as its comment says. A test should check that a Fingers call advances time by FrameTime and that no touch stays active on the next frame.